Several tests record what the game prints to the console by swapping the console writer by hand around a tap or a wait. The same five or six lines are copied in many places, and some copies do not put the console back if the action throws, so a failure can silently swallow the output of every later test. Capturing console output for one action should be one short, reliable step.

Today each test saves Console.Out, points the console at a fresh StringWriter, runs something such as a tap on the portrait's InitIcon or a Wait, then restores the console and asserts on log.ToString(). The notice test wraps the wait in try/finally. The portrait-shop copy does not, and neither do the sell and phone-binding copies, so an exception there leaves the console redirected. I want a single static helper next to Text and Active that takes an Action, restores the previous writer in a finally, and returns the captured text. Returning a string suits how these tests use the capture: each one asserts once on the text, so the call can sit inline in Assert.DoesNotContain or Assert.Contains. A disposable scope object would still need a separate variable and a ToString call. Because the helper restores whatever writer was current before, nested captures also unwind correctly.

This file probably reaches the helper unqualified through its base class or a static import. That needs a look. The login test can pass Login as a method group to Scene.Log. The assertions themselves stay the same: exactly one line mentioning ui_PortraitShop after a single tap, no "Exception" during the notice wait while the UI is inactive, and the token never appearing in the login output.